The purchase list should be able to order each row for its own warehouse, with one order per supplier and warehouse. For that, the list has to offer and look up the active warehouses, but the warehouse class can only list them by other criteria today. Active ones, ordered by key, are needed.

The static finders on cylatroWarenlager today include FindByLagerplatzVerwaltung, which returns the active warehouses with or without bin management. That filter is too narrow for the new purchase-list form, which groups rows by supplier and warehouse and needs to know every active (or inactive) warehouse, whatever its bin management. I could have the caller run FindByLagerplatzVerwaltung twice and merge the results. That only covers active warehouses, though, and the order would be unclear, so a dedicated finder is simpler.

I follow the existing pattern. A new cylatroWarenlagerList is filled through fillListFromDB with a parameterised query on tWarenLager.nAktiv, and the bool becomes 1 or 0. Ordering by kWarenLager keeps the result stable for display and tests. The sibling finders for Lieferartikel and their Staffelpreise are built the same way. A test should check that the parameter value is 1 for true and 0 for false, and that the statement filters on nAktiv and orders by key.